OnlineTests and LoginTests each repeat the same block in their constructors: probe for a free loopback port, start a GameServer on it, and build its URL. Any fix to that startup then has to be made twice. The tests should share one way to bring up the local server and get its address.

Today the OnlineTests constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigns, stops the listener, then starts a GameServer on that port. It sets url to "http://127.0.0.1:" plus the port and puts it in GAME_SERVER_URL. LoginTests has the same lines word for word, up to building url, but does not set GAME_SERVER_URL. I'll move them into a static helper on the Play test class, which already holds shared setup such as the scene loading. The helper hands back the server through an out parameter and returns the URL, so each constructor still keeps its own server field for teardown.

The System.Net and System.Net.Sockets usings then move out of both test files and into Play. The probe-then-release approach keeps its small race: another process could grab the port between Stop and GameServer starting. That is unchanged and no worse than now. No new test is needed, because the existing online and login tests exercise the helper and should pass as before, each against its own server.